In the SkyrimSE implementation classes, the bare name `Main` in the `TypeInfos` properties depends on name lookup. It can end up ambiguous, or resolve to something other than the framework's `Main` class. These properties should always reach the framework's own `Main.GameInfo` and return the same type info lists as today.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace. `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(7958u)` with `Main` unqualified. C# resolves that name by walking out from `NetScriptFramework.SkyrimSE.Implementations` and also through the imported namespace. So a type named `Main` that becomes visible nearer than `NetScriptFramework` would shadow it. That is probably why the many sibling implementation files need the same fix.

I'll write `NetScriptFramework.Main` in full at each call site. That matches how the other implementation files will read. `global::` would be stricter, but it is probably not needed unless something nested is itself named `NetScriptFramework`, which still needs a look. Here I'll also narrow the using directive to an alias for `GameTypeInstanceInfo`, the only type this file seems to need from that namespace. That keeps the rest of the namespace from adding names to lookup. The `NiColorInterpolator` members and the `Cast` logic stay untouched. The sibling files already write `GameInfo.GameTypeInstanceInfo`, so only `Main` needs qualifying there. A build check plus a test that `TypeInfos` still returns the list for id 7958 would pin this down.